Schedule H in the proposal workbook leaves out pool columns when the pools are set up the way the Setup screens set them up: typed for proposal schedules B, C and G rather than with the older indirect types. The fringe, overhead and G&A columns then go missing, so a contract's burdens and the claimed G&A do not appear, and H-1 can be wrong as well. Those pools should get their columns, and the workbook tests should check that the contracts' direct costs and G&A add up to the ledger and that H-1 shows the cost-type contract's labor.

The workbook tests build the cost model through SetUpModel, which flags Direct Labor and Indirect Labor and types the Fringe pool as PoolTypeEnum.SchedB, with the Overhead and G&A pools typed for schedules C and G. They assert Schedule B-style numbers: fringe over labor, and the G&A base equal to the ledger's Direct Costs. Nothing checks Schedule H or H-1. SchedH, meanwhile, picks its indirect columns only for Indirect_Fringe and Indirect_Overhead, and its G&A column only for GandA. A model typed by schedule matches neither test, so Schedule H silently drops the burden and G&A columns.

The fix in SchedH is to accept the schedule types next to the older ones: SchedB, SchedCS and SchedCF join the pre-G&A indirect group, and SchedG joins the G&A group. I widen the existing conditions instead of converting the pool type up front. The older types stay valid, and the schedule types are what the Setup screens actually write. Mapping the types somewhere central might be tidier, but other code probably branches on these values too, and that still needs a look before I touch anything shared.

The test is the bigger part of the work. Schedule H groups costs by contract and by direct-cost category, so the model has to look like a real one. I flag Subcontractors, Materials and Travel with their own direct reporting categories, and Other Direct Costs as plain Direct, so every child of Direct Costs lands in some column. I also give three jobs contract types: the Navy C-4101 contract as cost type, the Navy F-0207 order as time and materials, and the Army Corps order as firm fixed price. Without contract types, H-1 has nothing to split by. I look these jobs up by FullName in Services.Model.Jobs.Flatten with First. That fails loudly if the sample company ever renames a job, which is the behavior I want.

To check H-1 against the ledger I need the ledger total for one job. GL gets an optional Job argument. When it is given, postings whose job attribute differs are skipped; when it is Nothing, every existing call behaves as before. The comparison is exact string equality on the attribute, so a job's sub-jobs are not included. That is fine here because C-4101 is a leaf contract, but it is worth knowing.

The new assertions are these. On "Sched H", the "Total Contracts" row's "Total Direct Costs" equals GL of Direct Costs over FY2026, and its "General and Administrative" equals GL of the General and Administrative account. That last check pins down the SchedG column, which was missing before. On "Sched H-1", the "Cost Type" row's second column equals the cost-type contract's Direct Labor for the year, which is its share of the fringe base. I find columns by reading the header texts in row 8 across the first 30 columns and using IndexOf, so the test does not hard-code column positions that shift with the pool count. If a header is absent, IndexOf gives -1 and the cell access should fail rather than pass by accident.

The tolerance stays at two decimal places, like the other currency checks. The summary comment on SetUpModel now describes what the Setup screens leave behind, including the contract types. The rest of the test, such as closing the view and checking the remembered year end, is unchanged.